The match history never records how long the player's ball survived. Entries returned for the match list are missing a correct LiveTime, so the history screen cannot show survival time. After a match, the stored record should carry the ball's real lifetime in the room.

In this test, a match ends with the player ranked second. The existing assertions cover the result panel's Rank, Wight (StartScore / 100) and isPlayer fields. Nothing checks what gets written to the match history that the client later reads through HttpReqMatchlist. The survival time probably reaches that record empty or wrong. The server needs to track when the player's ball spawned and when the room closed or the ball died, and store that span as LiveTime on the record. That happens in server-side files I still have to go through.

To pin it down, I add an assertion right next to the result-panel checks. It asks the harness for HttpReqMatchlist, takes the first entry of Datas, and expects LiveTime to equal 1u. The ball lived through the room's whole one-second run, so a ball that is never eaten should report the full duration. I use the same reflection helpers the test already relies on, so no new test plumbing is needed. I still need to settle the units: seconds, as an unsigned integer, is what the test expects.